When a data source query sorts on more than one column in the same direction, only the last column gets that direction. For example, sorting descending on Key and then Id comes out as Key ascending and Id descending. This is wrong for multi-column sorts. It is especially wrong for paged results, where "newest first" pages come back in the wrong order. Every sort column should follow the direction it was given, in both plain and paged queries.

The ORDER BY builder in the data source manager works in two passes. It collects the descending sortings, appends each column followed by a comma, trims the trailing comma, and appends a single " DESC". It then does the same for the ascending and None sortings with " ASC". In SQL a direction keyword binds only to the column right before it, so every column except the last in each group falls back to ascending. The paged path repeats the same pattern with "[TEMP]." and GetColumnName, so it has the same bug. That is probably why paged results come out in the wrong order.

The smallest fix is to emit the direction per column: append " DESC," or " ASC," inside the loop. The existing Remove of the last character still works, because it now strips the final comma. I need to make this change in both the plain and the [TEMP] builders, or plain and paged queries will disagree.

I'll pin it down with two tests. The first checks SQL generation: sorting DataSource descending on [Key] and then [Id] must produce "ORDER BY  [DataSource].[Key] DESC, [DataSource].[Id] DESC". The second is a behavioural check on the paged path. It sorts Title descending and Id descending with two items per page, and the first page must return the e and d titles. Under the current code the first column would sort ascending, so this test would fail today.